When the native layer reports no fields of a type, the field enumeration still runs its loop body once on a zero handle instead of adding nothing. Separately, registering table sort orders can fail or lose the display name when a sort definition's parts don't line up with the display-name check. Both should behave predictably.

FillValuesFromFields takes the first handle from Core.LlEnumGetFirstField and enters a do/while. The body runs before the handle is tested, so a zero first handle is used as if it named a field. A zero first handle means there are no fields, so I return right after fetching it. That is simpler than reshaping the loop into a while and leaves the body alone. The doc comment also describes the old behaviour, so I update it. A test should check that an empty enumeration leaves the values list unchanged.

In the sort-order code, sortFieldDisplayName reads sortDefinitionSplit[2] whenever hasDisplayName is true. That flag is computed earlier and does not check how many parts the split has. If it is true with fewer than three parts, the read goes out of range. If a third part exists while the flag is false, it is probably dropped. I will decide by sortDefinitionSplit.Length > 2 instead. I leave the choice of field name, which still depends on hasDisplayName, unchanged. How hasDisplayName relates to the split length still needs a look. Tests should cover two-part and three-part definitions, with the flag both true and false.